In ConsumerAttribute, the two output-value calculations use misspelled local names, `upgradeAssit` and `giftdagAssit`, for the upgrade bonus and the gift-bag bonus. The typos make the code harder to read and search. The locals should be spelled correctly in both places, and the computed output values must stay exactly the same.

Two places in ConsumerAttribute compute an output value the same way, one at method level and one nested deeper. Each declares a decimal upgrade bonus that starts at 0 and a gift-bag multiplier that starts at 1. If AdsManager returns a GiftBag ads item whose state is AdsState.Active, the multiplier is set to 2. The result is outputValue times (1 + upgrade bonus) times the multiplier. The local names are misspelled: "Assit" should be "Assist", and "giftdag" should be "giftBag". The Chinese comments already say what each variable means, so the names should match them.

I'll rename them to upgradeAssist and giftBagAssist in both blocks and leave the comments and logic alone. I'm keeping the two blocks duplicated rather than pulling out a shared helper, because this is a naming cleanup and restructuring would widen the change. The names are method-local, so nothing outside these blocks refers to them. A search for the old spellings should still confirm no leftovers. Behaviour should not change. A test can pin that down by checking that the output value doubles only when the GiftBag ad is Active and otherwise equals the base value.